In frm_CME, the unqualified reference to `Entidade` in the Joinville check no longer resolves reliably to the company's entity table, so the project may not build. That lookup needs to refer clearly to the business entity record so the city-specific list loads as before.

Today frm_CME finds the current branch's `Filial` by `Variaveis.Codigo_Empresa` and `Variaveis.Codigo_Filial` and takes its `CodigoEntidade`. It then loads that `Entidade` to get `CodigoCidade`, and checks whether the `Cidade`'s `CodigoRais` equals 4209102, which is Joinville. Any missing record makes `FirstOrDefault` return Nothing, and the Catch handles it. The weak point is the bare `Entidade` in the generic argument. It is probably ambiguous now, since another type with that simple name is reachable through the file's imports or project-level imports.

I could add an `Imports` alias or drop an import, but that would change how other names in this partial class resolve. Writing `Mivorio.Empresarial.BD.Tabelas.Entidade` in full at this one call is the narrowest fix, and it matches how the other forms are being fixed. The query, the null handling and the Joinville comparison stay as they are. The test to pin down is that the project compiles and that a branch whose entity's city has RAIS code 4209102 still gets the replaced list. Other unqualified `Entidade` uses across the project still need a look.